The adapter control manager's getter cannot tell callers whether the control was created for them. It is exposed as an indexer that takes bCreatedForMe as an input, but the COM method hands that flag back as an output. Callers need to receive the flag, alongside the returned IAdapterControl.

Right now the class implements IAdapterControlManager through an explicit indexer, this[int bCreatedForMe]. Its getter is a runtime InternalCall whose result is marshalled as an interface, and the doc comment says the argument is passed by position. The trouble is that a C# indexer cannot take out or ref parameters. So a value the COM getter writes back has nowhere to go, and the caller has to supply a meaningless input.

An indexer can't express this signature, so I'm replacing it with an explicit method, get_AdapterControl(out int bCreatedForMe). It keeps the InternalCall runtime attributes and the interface return marshalling, and adds DispId(1). I'm keeping int rather than switching to bool like CreateAdapter, to match the existing parameter type. The IAdapterControlManager declaration has to change the same way, and any callers that index into it need a look. A test should check through reflection that the method's parameter is an out int and that DispId is 1.